When the load builder uses a customer-meter layer that was generated from the model, nothing tells it which field holds the meter IDs. Each place has to guess or hard-code "ElementID". The ID field for such layers should be known in one place. Then the IDs can be checked against the model before an engine runs, and a missing field or an unknown ID can be reported clearly.

The support class today has a list of static string names such as CustomerNodeLayerField and CustomerNodeIDField. Those are keys for settings the user picks. For a customer-meter layer built from the model, though, the ID column is always the element ID. Nothing in the class names that column. The new VerifyFeatureClassIDs in ValidationLibrary takes an idField argument and warns when the field is missing, so callers need one agreed name to pass in. I'm adding CustomerNodeFeatureClass_ElementIDFieldName = "ElementID" with a short comment. I'm keeping it next to the customer-node keys rather than putting the literal inside ValidationLibrary, because other callers will probably need it too.

This constant is a fixed field name, not a settings key, even though it sits beside keys. I need to check each caller so it doesn't try to use it to look up a stored setting. A test should confirm that a model-made meter layer passes VerifyFeatureClassIDs when given this name. It should also confirm that a layer lacking an "ElementID" field gets the FieldNotFound warning.